The shared UI library has moved from the Casio-prefixed namespace and type names to Dordario-prefixed ones. The home mission screen controls still reference the old theme, label and animatable-image types, so they will not build against the updated library. Move these controls onto the renamed types without changing layout, sizes, fonts or behaviour, so the app compiles again.

This control, a home mission point view in the ObvaLix namespace, holds a GuideImage property typed as CasioAnimatableImage and builds it at 218 by 44. It pulls ICasioTheme from the IBraroVex application when one is present, and takes its font from CasioLabel.HELVETICA_NEUE_MEDIUM. The library now exposes these types under Dordario names, so every reference to the old names has to follow. I'm using a straight rename rather than aliases or wrapper types. A shim would keep the old names alive and hide the move. The sibling controls are being moved the same way: the north and south variants, the description button and the one sized from GUIDE_OFFSET constants. Keeping them consistent matters.

Nothing else should change. The 218x44 size, DESC_TOP_MARGIN, the click wiring and the theme lookup all keep their current values and order. The unused theme local stays unused. GuideImage is internal, so any outside code that reads it as the Casio type also needs a look, and so do the using directives in related files, such as CASIO_Lib and CasioEventLogger. A build is the main check. A quick visual test should confirm the guide line and labels still render at the same size and font.